In the part master's Excel upload panel, the sheet is loaded from whichever workbook a browse button opened most recently, not from the file chosen in this panel. If another page's workbook was browsed in between, the wrong parts are shown and uploaded. The load must always read the chosen file.

Right now button88_Click builds its OleDbDataAdapter on Accdb. The comment I'm writing says Accdb holds whatever workbook a browse handler opened last. Suppose the user picks a parts file here and selects the "Parts" sheet, then opens another page and browses a different workbook. Accdb now points at that second file, so the select on Worksheet.Text hits the wrong workbook. It either fails or fills PartsGrid with unrelated rows. The path in Excelpath.Text still names the correct file. So the fix is to build a fresh ACE OLEDB connection from Excelpath.Text inside this handler rather than trust the shared field.

I'm leaving Accdb itself alone, because other handlers probably depend on it. The data adapter opens and closes the new connection itself during Fill. The test should select a parts workbook and its sheet, browse a different workbook on the linkLabel8/button97 page, then load. It should assert that the count still reads "No of Records: 3" and that the upload completes, then delete both temporary files.